After the character panel is closed and opened again, the head-frame list no longer arrives in the panel, so "change head icon" does not open its window. Players need the head frame window to work every time the panel opens, not just the first time.

At the moment CharaInterfaceScript registers listHeadFrameHandler for C2SListHeadFrame in Start. As the comment there says, the listener lives only until OnDisable. Start runs once per object, so after the panel is disabled and enabled again nothing registers the handler. Frame list replies are then dropped and the head frame window never fills in.

The fix is to pair registration with the removal. Adding in OnEnable matches removing in OnDisable, and each enable cycle gets exactly one listener. I am also dropping the Start registration; otherwise the first open would register twice, since OnEnable runs before Start. The add must go at the very top of OnEnable, before the early return when NetData.mPlayerData is null, or that path would skip it. A test should open the character panel, close it with go_Close, reopen it, press go_ChangeHeadIcon, and wait until the HeadIcon window shows its m_pProgress element.